The Synapse parser still reads several clauses as opaque text rather than structured nodes, including the index options after ALTER INDEX … SET. Tools that consume the syntax tree need the real parts of these clauses. The fix should bring them in line with the SQL Server parser, which already parses them properly.

Right now ParseIndexOption is a one-line text reader. It builds a SetIndexOptionsNode at the lookahead token and hands it to ReadItemText, so whatever sits in the option slot becomes one undifferentiated span. The SQL Server parser, AlterStatementParser, already has a real parser for these options. I am porting it, along with its neighbours such as the window frame, rowset function and column definition parsers, into the Synapse TSqlClauseParser, renaming things to fit this class's names and nodes. The ported method keeps the same name and out type, which probably means it lands in the same partial class. If so, the text-reader stub has to go, or the class ends up with two definitions of ParseIndexOption. I could give the port a new name and rewire every caller, but keeping the name leaves the call sites alone. ParseRebuildIndexOption and the other text readers next to it stay as they are.

The main risk is token boundaries. ReadItemText presumably stopped at a list separator. The structured version has to stop at the same point, or the surrounding list parsing will drift. Tests should check three things. First, the SET (…) options of an ALTER INDEX statement now produce a structured SetIndexOptionsNode whose ranges match the source. Second, a multi-option list still splits correctly at commas. Third, an unknown option fails cleanly and does not swallow the tokens that follow it.